In the input file dialog, changing the folder wipes the file names already chosen in the definition. That is expected while the user keeps editing. But if the user then cancels or closes the dialog, those file names stay gone, even though Cancel is meant to leave things as they were. The caller's definition should come back unchanged after a cancelled dialog.

The dialog edits the caller's InputFileDefinition in place. OnFolderChanged clears GetDefinition().FileNames before RefreshFiles, because names chosen in the old folder no longer apply. The static entry point just returns dlg.ShowDialog().Value. Cancel yields false, but nothing undoes the clear, so a cancelled folder change still destroys the selection. I can't make a full copy of the definition and swap it back, because the caller holds a reference to fdef. Putting back only the list that was cleared is the smallest fix. I'll keep a snapshot of FileNames taken at the first folder change, using ??= so that later changes don't overwrite it with an empty list. After ShowDialog, if the result is not accepted and a snapshot exists, I clear fdef.FileNames and re-add the saved names.

Folder, filter and similar edits are still not reverted on cancel; this change covers only the file names. The other two dialogs with the same clear-on-path-change pattern need the same treatment. A test should select files, change the folder twice, cancel, and check that the original names come back in order, and that accepting keeps the cleared list.